The school controller carries some dead and roundabout code. The Excel export builds a query of distinct regional office names that nothing ever uses. The dropdown list and the file result are each stored in a one-use local before being assigned or returned. I want this tidied so the actions read plainly, while the dropdown contents, the export contents and the download stay exactly as they are now.

In the export action, `regionales` is built from `db.CENTROS_INFO` as distinct, descending-ordered regional names, and then it is dropped. The comment that follows says the export has no filter and includes every school with a matching info row, so the variable is left over and is probably never used later in the method. Because it is an unenumerated IQueryable, it never reaches the database. Removing it should change no behaviour, but I still need to check the rest of the method to confirm nothing refers to it. I am deleting it rather than wiring it into the query, because the comment states on purpose that the export ignores the posted value.

In the list action, the `SelectList` goes into a local `regionales` that exists only to be put on `ViewBag.Regionales`. Assigning it directly keeps the same query and the same "Regional" argument. In the same way, the export's `FileResult data` can be returned inline. A quick check should confirm that the dropdown still shows each regional name once, in descending order, and that the .xls download keeps its header, content type and rows.